The schedule service's card-reader ping job is not covered by the test suite. A test is needed to confirm that, shortly after the service starts, every printer with a card reader address gets pinged and the result is logged. The test should also confirm that printers with no reader address are skipped.

The suite already starts a ScheduleService with option overrides and polls its Log through ScheduleService.WaitFor. Nothing yet checks the Active_PingCardReader job. That job probably fires about a minute after start, which is longer than WaitFor's fixed 30-second limit. So I'm giving WaitFor an optional seconds parameter that defaults to 30. Existing callers keep their behaviour, and this test can wait up to 90 seconds. I'm not adding a separate long-wait helper, because one defaulted argument is enough.

The test clears Printers and inserts three rows. One has a loopback address that should answer. One has an unresolvable name that should produce an error. One has an empty CardReaderURI. I set a long interval of 600000 so only the first run happens, and set Active_PingCount to 2. The test waits for the error line, then checks that the success message for 127.0.0.1 is there. Last, it counts exactly two "Ping card reader ip:" lines, which shows the empty URI is skipped.